The user-check operation reports failures differently from its sibling operations. A request that never starts is tagged ClientToolkitFail, and a result code it can't map becomes Unknown. Other operations are moving to one shared "undefined" value for both cases. The user-check machine also should launch its own request when started, like the others, so callers handle every operation the same way.

Today this status machine handles the start-result event by raising a failure cast to UserCheckResultEnum.ClientToolkitFail when the request did not start. It converts the native result with ConvertEnumTo using UserCheckResultEnum.Unknown as the fallback. Negative codes are failures, and zero or positive codes are valid outcomes. The phone-set machine is being aligned the same way, moving from NotSet to Undefined and from Succeed to Success. So I want UserCheckResultEnum to use Undefined for both the not-started case and the unmappable-code case. The enum itself probably needs an Undefined member, and callers that compare against ClientToolkitFail or Unknown need a look. The split between negative and non-negative codes stays as it is.

The other machines each implement IStatusMachine.Start and kick off their own client call through StartMethod. I'll do the same here, calling client.Client.UserCheck with userLogin, rather than leaving the launch to outside code. Tests should pin down three things. Start issues UserCheck with the login. A not-started event fails with Undefined. A native code with no matching enum value comes back as Undefined.